The comments on the proxy point setters, starting with Pval, say that passing null throws NullReferenceException. The setters actually accept null and clear the value. Callers reading these comments think they cannot clear a value. The comments should describe what the setters really accept.

The Pval setter checks `value == null` and stores null on Impl.Pval. Only a non-null value is cast to RPoint3 and unwrapped through Implementation. So null never reaches the cast or the Implementation read, and no NullReferenceException can come from it. The comment above the setter claims otherwise. Only the rule about non-RPoint3 implementations is correct: those still fail the cast with InvalidCastException. I'll reword the comment to say it accepts an RPoint3 or null, and keep the InvalidCastException note. The code is already right, so the fix belongs in the documentation rather than the behaviour.

The same wrong claim sits on many sibling proxies: Min, P, BindPoint, MInitialPos, MBoneIndices, SunDirection, RgbUnitConversion and HazeTexture. They all use the same null guard, so each needs the same correction. Some class summaries also claim members skip marshalling, but the members do call Invoke, so those summaries need trimming too. A test should set Pval to null and check that the wrapped value becomes null and the getter returns null. A second test should check that a foreign IPoint3 still throws InvalidCastException.